The menu windows don't compile. TitleWindow, the pause window, the scene-selection and episode panels, the scene carousel and the infocast label code all refer to types by names that don't resolve to anything: MainMenuWindow, PauseWindow, ProfileLabel, SubtitleManager, DawnWindow, the episode and scene data records, the content and user checks, the carousel arrow, grid and tween parts, and others. Every one of those names needs to resolve to the type it actually means, so the menus build again. The menu source itself should stay as it is. This matters because the whole menu layer is blocked until these names work.

Right now the global alias file maps a run of hashed names to readable types, but it stops short of the menu layer. TitleWindow declares a field typed MainMenuWindow and another typed ProfileLabel. The pause window calls the sound token PlayBackToken and reads T_9DE30DF7.s_MajorChoicetoken. Other menu code uses names like SceneSelectionWindow, D_EpisodeData and T_Arrow. None of these resolve, so the fix is a new block of global using lines that ties each caller-side name to its real type. For example, MainMenuWindow maps to T_96E81635, PauseWindow to T_E7AEA2C5, ProfileLabel and T_Label to UILabel, DawnWindow to Window, and T_9DE30DF7 to the DistortEffect image effect.

Why aliases and not renaming every call site? Many callers across files use different names for the same type. T_6E7BA942 and T_76C92F3 both mean T_9E2FDFCF. SubtitleManager and T_FlowManager both mean UIController. GameSettings and Config both mean Localization. One alias per name keeps those files untouched. There are a few spots where an alias alone is wrong and I fix the caller instead. The infocast code calls GetWindow<MainMenuWindow>("MainMenuWindow") and then reads .m_mainMenu. That member lives on TitleWindow, not on the inner menu, so those calls switch to GetWindow<TitleWindow>. TitleWindow also switches UIManager to WindowManager and its buttons to T_9E2FDFCF. The pause window switches _113C1A8F5 to AcceptingInput and drops stale usings like CriWareFacade and Sirenix.Utilities.

I also have to watch for collisions. An alias must not shadow a real type of the same name, and it must not conflict with an existing alias. OptionsWindow pointing at AnalyticsManager and T_PS4BridgeScript pointing at T_AnalyticsManager look odd, and I should confirm they match what those callers actually use. The test is simply that the project compiles. On top of that, the title screen should continue properly and the pause menu should pause and resume the major-choice voice.